Several methods in the animation code have local variables with meaningless names such as num, num2, num3, value and value2. The same holds for some input-handling code. This makes the logic hard to follow and review, for example finding the closest bend or interpolating a bend's position. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In FindIndexOfClosestBend, the loop runs from index l while i + n stays below bends.Length. It tracks the smallest distance from location to each bend and returns the index of that bend, or -1 if the range is empty. The names num, num2 and num3 hide that these are the running minimum, the best index and the current distance. I'll call them minDistance, closestIndex and distance. In the bend animation step, the two Lerp results become x and y, since they feed PointD as coordinates. The comparison minDistance > distance stays strict, so when two bends tie, the first one still wins. The -1 start value, the loop bounds and the time < 1.0 branch are untouched.

The same cleanup applies in the input classes, with names such as insertionIndex, offset, zoom, viewOffset and isPrimaryTouchDown. I should check that none of the new names clash with existing fields or parameters. For example, x or y must not shadow a member in the animation class. This is a pure rename, so the existing tests should pass unchanged. It would still help to have a test pinning the tie-breaking and the empty-range -1 result of the closest-bend search.